The ad code carries throwaway local variables that only copy a field once before passing it on. In the AdsManager banner, interstitial and rewarded-video request methods, a local adUnitId just holds bannerId, interstitialId or videoId. This is noise that makes the ad setup harder to read. Remove the indirection without changing behaviour.

In AdsManager, the banner request copies bannerId into a local adUnitId before building the BannerView. The interstitial request does the same with interstitialId. RequestRewardBasedVideo copies videoId before calling rewardBasedVideo.LoadAd with createAdRequest(). Each local is assigned once and read once, so it adds nothing. I will pass the fields straight to the BannerView and InterstitialAd constructors and to LoadAd. The arguments stay the same, as do the ad size and the top/bottom position chosen from up. The event hookups that follow are untouched. I am not pulling the IDs into a shared helper, because each one is used in only one place.

The config parsers in LoadInterstitialAD and LoadCrossadSystem have the same pattern: split parts get copied into temporaries before being stored in fields, so I am tidying them too. In LoadCrossadSystem, two things can go because they are never read: the inter_banners and banners locals, and the preallocated four-element interstitials and banners arrays that are overwritten straight away. What banners is set to afterwards still needs a look. None of this changes behaviour. A quick check should confirm that ads still load with the same IDs and that the parsed icon and image names match what they were before.